Shared project data such as deck sections, bearings and concrete and steel materials is to live in one application-wide state holder, no longer in the old global that section lookups still use. Variable-section spans have to resolve their cross-sections, depths and interpolated sections from that same shared collection. The geometry must stay consistent with what the section and span editors show and save.

Inside SectionEvolution, getSectionAt, getDepthAt and getSectionNonPrismatic find their sections by indexing ModelData.DeckSections.sections with the stored sectionIds. A span with one section id returns that section, or its getH() for depth. With more ids, linear variation uses getIntermediateSectionLinear between sections i and i+1. The editors are moving to read from and write to AppState.DeckSections: Form_SpanSections will assign AppState.DeckSections = sections when OK is clicked, and Deck will build new spans from AppState.DeckSections.sections.Item(0). Once the editors move, anything still reading ModelData.DeckSections may see a stale or empty collection. Span geometry and depth would then drift from what the user just edited.

I'm keeping the fix to swapping the holder. Indexing, the Count = 1 versus > 1 branches and the linear/parabolic logic stay as they are. I'm not passing the collection into SectionEvolution as a parameter, because every other caller already reaches it the same way and a signature change would grow this refactor. The parabolic branch hands off to ParabolaSectionData, which is being switched as well. I still need to search for any leftover ModelData.DeckSections reference. A test should edit a section through the form, then check that getSectionAt and getDepthAt reflect the saved values for both prismatic and linearly varying spans.